The hero soldier unlock panel shows the wrong attack speed and attack distance for some soldiers. The type used to pick those texts comes from a different key than the one that drives the name and icon, so the stats can disagree with what is displayed. Also, when a soldier needs no unlock material, the panel keeps the material counts from the soldier viewed before. The unlock check can then demand material that this soldier does not need. Both should reflect only the soldier being shown.

In the refresh path of this panel, the soldier type that decides whether to write the attack speed and distance texts comes from SubSoldierTypeInfoSer.GetSoldierType(soldierInfo.ID). The name and icon come from SubType, and the existing comment points out this mismatch. Passing the row ID to a lookup keyed by sub-type probably gives a wrong or missing type. When that type is not footman, rider or archer, the old texts stay on screen. I will look the type up with soldierInfo.SubType so it agrees with the name and icon. The branch that leaves previous texts alone for other types stays as it is.

The second problem is in the HeroSerializer block. When UnlockConsume is empty, only mConsume is hidden. MaxMatCount, HaveMatCount and MatHeroCardId keep whatever the last soldier with material left in them. That is stale state for the unlock check. I will set both counts to zero and set MatHeroCardId to the empty UnlockConsume, so the check needs nothing. I am clearing these fields directly rather than adding a separate reset at the top of refresh, because the non-empty branch already sets them itself. Whether the unlock check treats 0 of 0 as satisfied still needs a look. A test should open a soldier that needs material and then one that does not, and check that the counts are cleared and the unlock is allowed. It should also check that a soldier whose ID differs from its SubType gets the stat texts for its SubType.